Two simulation tests are weaker than they look. The research test passes if research totals are already above zero on day one, so it never shows that research actually advances over time. The save/load test never checks which controllers a reloaded game gets, or that it really advanced to the expected day. Both should fail when the behaviour they guard regresses.

ResearchAccrues runs 40 days and then asserts that the sum of the Alliance side's ResearchPoints plus ResearchOrder is greater than zero. If a fresh game already starts with nonzero research orders or points, that holds with no accrual at all. It is stronger to snapshot both arrays before the run, concatenate them, and assert the snapshot differs afterwards. Any real progress, or a change in the order, then shows up, while a stalled simulation fails. An exact delta would be more brittle across balance changes, so I'm avoiding it.

SaveThenLoadGoesOnTheSame saves after 5 days, reloads, and runs both games 20 more days. It compares the two states as base64 snapshots. I'll make Json a static local function that returns UTF-8 text, which gives readable failures, and load h from that same text. After loading I want to assert that every controller in h.Controllers is a HumanController. That pins down what the loader restores, probably because AI controllers are not serialized, and it should hold for the original game too, or the comparison would mean little; that needs a check. Running 30 days and asserting h.Day equals 36 guards against a no-op run. It assumes a fresh game starts at day 1. The OpenSWR.Data using becomes unneeded.